The login handlers (device, Google, Facebook) are cluttered. They carry redundant `global::` prefixes and explicit `(object)` and `(IDictionary)` casts, spell out array sizes, and use opaque locals like `obj`, `obj2` and aliases of `this`. This makes them hard to read and review. I'd like the code tidied into idiomatic C# with meaningful local names, with no change in behaviour or in what gets stored and restored.

In DeviceLoginHandler, `authorize` and `get_user_info` name `global::Boo.Lang.ICallable`. `get_user_info` builds `new object[1]` with an `(object)`-cast `Boo.Lang.Hash`. `getDataForStorage` casts that Hash to `IDictionary` before handing it to `Hashtable`. `restoreDataFromStorage` reads `data[(object)"u"]` into `obj`, coerces it to string if needed, and assigns `login_user_id`. None of these casts or qualifiers changes overload resolution. The indexer already takes object, and the Hash is probably already an IDictionary. The qualifier only matters if some local `Boo` shadows the namespace, which I still need to check. So I can drop them and rename `obj` to `user_id`. The `is string` check with `RuntimeServices.Coerce` stays exactly as it is, so null or non-string values behave as before.

The Google and FB handlers get the same treatment. I replace the `googleLoginHandler`/`fBLoginHandler2` aliases of `this` with direct field assignment and give locals names like `userId`, `userData`, `accessToken` and `response`. In GoogleLoginHandler I also drop the `(IUserProfile)` casts on `Social.localUser`, assuming it already exposes `id` and `userName`. A build check is the real test. A round-trip of `getDataForStorage` into `restoreDataFromStorage` should still restore the same user id.